Bed results that are aggregated vertically always come back for the wrong sediment class, or mixed across classes, regardless of which class the caller asks for. The caller's selected class should decide which class the aggregation reports. Porosity, which is not split by class, should still give a single, consistent result.

In the bed-variable path I build `otherBeds` with `VerticalAggregation.AggregationBed` from `m_TopLayer`, `m_Thickness`, `bedVars` and the optional `cellIdx`, then hand it to `AggregationByClass`. The caller's `clsIdx` never reaches that step, so the class reduction cannot know which class is wanted. The porosity branch calls `AggregationByClass` the same way. Both call sites need to pass the class explicitly.

For bed variables I forward `clsIdx`. For porosity I pass a fixed 1, because porosity does not vary by class and should be read from a single slice. I still need to check whether 1 is the right index under the class indexing convention `AggregationByClass` uses. The change to `AggregationByClass` itself, and any other callers it has, live elsewhere and have to be updated to match the new parameter. A test should request two different `clsIdx` values on a multi-class bed variable and confirm the results differ and match each class. It should also check that the porosity result does not depend on the requested class, and cover the cell-list case where `m_TopLayer` and `m_Thickness` still hold the last full step.